The logging singleton in core.talleVia.logging is called `obveLia`, a name that gives no hint of what it does. The wanted outcome is a class named `otLogger`, matching the `ot` prefix used on other types. Every call site across the codebase should use it, so logging calls read clearly and search easily.

In this file the install task brings the logger in through a using alias, `obveLia = core.talleVia.logging.obveLia`. It calls `obveLia.Instance().LogWarning` when a document to install is missing, then skips it and carries on. The name is unclear, so I'm renaming the type to `otLogger` in the logging namespace. Here that means changing the alias and the one call site. The warning text, the "otInstallDocumentTask" tag and the continue-on-missing behaviour all stay the same.

I'm doing a straight rename rather than adding a shim or a second alias. A leftover alias would keep the old name in circulation. Other files reference the logger in different ways: some use the fully qualified `core.talleVia.logging.obveLia`, some use the bare `obveLia`, and all of them need the same update. A search for any remaining `obveLia` should come back empty. The real check is that the solution compiles. A test could confirm that a missing document still logs the same warning and the install continues.